The FontColor wrapper in the Facades namespace casts arguments that already have the target type. It writes (int) on integer color components and (nint) on handles that are already nint. Other generated wrappers do the same with pointer and handle casts. These casts do nothing today, but they are harmful. If a native signature ever changes width or kind, an explicit cast still compiles and silently narrows or reinterprets the value, so the compiler stays quiet. The wrappers should pass arguments through with their declared types. Behavior should stay identical, and any future type mismatch should fail to compile.

Each FontColor entry point casts arguments that already have the right type. The constructor shim passes (int)iarg_0, (int)iarg_1 and (int)iarg_2 to the Aspose FontColor constructor. The Red, Green and Blue getters and setters call GenericMarshaler.ToObjInstance((nint)self). The setters assign (int)iarg_0 to the property. The cast helper, btp_IsAssignable and the conversion routine all wrap iarg_0 in (nint) before calling ToNotNullInstance or ToObjInstance. btp_IsAssignable is declared with nint iarg_0, so there that cast is plainly a no-op. The other parameters are probably int and nint as well, which makes those casts no-ops too.

No-ops are not harmless here. An explicit numeric cast is the one thing that stops the compiler from checking the boundary between the native layer and the managed API. Suppose a generator change made a color component arrive as a long. (int)iarg_0 would keep compiling and quietly truncate it. Without the cast, assigning to Green fails to build. The same applies to handles: (nint) on something that stopped being an nint would hide the change. A companion comment about DocumentChunk makes the same point about argument order: code that still compiles can still be wrong. I want the compiler doing as much of that checking as it can.

So I drop the casts and leave everything else alone. The values go straight to the constructor, the property setters and the marshaler calls. The return paths and the try/catch on PyInterruptContextException stay the same. The alternative would be to keep the casts and add asserts or comments about the expected types, but that only documents the contract without enforcing it. Another option is changing the marshaler to take a wider type. That would spread the problem instead of exposing it.

The one requirement is that the code must still compile without the casts. The setters only build if iarg_0 converts implicitly to the property type, and the marshaler calls only build if the argument converts implicitly to their nint parameter. If any parameter turns out not to be what I think, the build will say so, and that is exactly the signal I want. In that case I need to look at whether the signature or the property is wrong, not put the cast back. Pointer outputs like *oarg_1 keep their declared pointer type, and the wrappers still dereference them the same way.

The same cleanup belongs in the sibling wrappers. The TextOptions and TextFragmentAbsorber shims write through *(IntPtr*)oarg_1 and *(IntPtr*)oarg_0. Those should write through the declared pointer directly. The FormattedText constructors pass (VariantArg*)iarg_1 and (VariantArg*)iarg_2 to ToStcInstance<Color>. The DocumentChunk constructor and the Embedding Index setter cast an int to int. Many more generated files probably share the pattern, so I should sweep them all in one go. Otherwise the codebase stays inconsistent about which boundaries the compiler checks.

For tests, behavior should not move at all. Constructing a FontColor through the wrapper with given red, green and blue values should read back the same components. Setting each component and reading it back should round-trip. btp_IsAssignable should still return 1 for a FontColor handle, and the cast helper should still produce a handle for it. The more useful guard is the build itself: a clean compile after the casts are gone is what shows the declared types line up.